The main menu's popup is not built with the full prompt the game scene gets (title, text, cost, confirm and cancel buttons). The automated menu run also skips real input: it calls the popup's confirm method directly and finds the meta panel's confirm button by its name. The run should press the actual buttons, as a player would.

Right now the menu builds its popup with the generic MenuPanel<Popup>, which probably leaves confirmButton and the other prompt fields unset. The game scene, by contrast, wires every prompt field by hand. The menu driver gets around the gap by calling popup.Confirm(), so any listener or interactability check on the button is never exercised. For the meta panel it uses MenuClick("Confirm"), a lookup by name. Once the popup has a real "Confirm" button of its own, that name can match the wrong object. The test helper has the same weakness with GameObject.Find("Confirm").

I'll move the game scene's popup wiring into one shared builder and call it from both scenes, rather than keep a second copy that can drift. The driver then reads each panel's own confirmButton through Fields.Get and clicks it. On the popup that field is a Button, but on the meta panel I cast it to GameObject, so Click has to accept both forms. The test's use of Component needs checking too. The test helper gets the same treatment. A test should show that the run reaches the Game scene through real clicks, and that the popup's prompt is confirmed by its own button, with no name lookup involved.